The helper that lists a transform's active children takes a name to leave out, but callers must write that name with a leading space (" Msg_bg"). They also say "leave nothing out" in two different ways, sometimes "" and sometimes " ". This is confusing and easy to get wrong. Callers should pass the plain child name to leave out, and have one clear way to say that nothing is left out. The printed state text should not change.

Right now `shown` builds " " + child.gameObject.name and compares that to `skip`. So a real exclusion has to carry a leading space, which is why the Message call passes " Msg_bg". The other callers want no exclusion, and they get it by passing a value that matches no named child. The Slots icon call passes "", which no space-prefixed name can equal. The player body, hat and glasses calls pass " ", which would only match a child whose name is empty. Both work, but both rely on knowing the hidden space, and they are inconsistent with each other.

I'll compare `skip` directly against child.gameObject.name. The Message call then passes "Msg_bg", and every "show everything" call passes null, which never equals a real string. That makes the intent explicit. I considered keeping an empty string as the "none" marker. But an empty string is at least in principle a valid name, while null cannot be a GameObject name. One small edge changes: a child with an empty name was hidden by the " " callers before, and it is now listed. That seems more correct anyway. The `prefix` stripping with Substring is untouched. A test should check that the state text still omits Msg_bg, still lists the active hats, bodies, glasses and slot icons exactly as before, and still leaves out inactive children.